When an external map fails to load, the loader leaks Addressables operation handles. This happens when a scene address does not resolve, when a scene load by exact address fails, and when a MapDefinition load by address fails. Failed handles should be released on every error path so repeated failures do not pile up unreleased operations.

In ExternalMapLoader, the error branches report the failure and stop without giving the handle back to Addressables. When the scene handle reports no location for effectiveSceneAddress, the code builds an exception, calls FailAttempt and yields break. The MapDefinition path works the same way: when the status is not Succeeded it calls onError and yields break. A failed AsyncOperationHandle still holds a reference until it is released, so every retry or attempt against a bad address leaks one. The finally block that already releases locationsHandle is the natural place for the exact-address scene handle. For the other two branches I release right before leaving.

I keep the exception lookup before the release, because OperationException has to be read while the handle is still valid. I still need to check that the finally release cannot hit a handle that was already released or handed off on success, since a double release causes trouble. If that path can run with a handle that is invalid or already released, the release has to be guarded. A test should load a missing scene address and a missing MapDefinition address, then confirm the handles are invalid afterward and that the error callbacks still receive the original exception.